The alert center cannot be shut down at program close. Observers stay registered and keep receiving alerts while the application tears down its windows, so late alerts reach objects that are going away. Callers also need more alert levels than error, warning and information: severities that can be forwarded to NaviPac (critical through undefined), a debug level, and the level names their code already uses (Info, Message, DatabaseError, Boat). They also need one-line helpers for warnings, information and success messages. The existing numeric values of the current levels must not change.

Today the singleton alert center keeps an observer list under a lock. Post copies that list inside the lock and calls each observer's OnNewAlertData outside it. Nothing ever empties the list or stops delivery, so an alert raised during shutdown still reaches whatever registered earlier. The AlertType enum has only Error, Warning and Information, implicitly 0, 1 and 2, and callers have to build alerts through the existing Error helper or by hand.

I add a closed flag guarded by the same observers lock. Uninitialize sets it and clears the list. Initialize clears it again when the main window opens. Post checks the flag inside the lock before taking its snapshot, so once Uninitialize returns, no new Post delivers anything. I keep the flag rather than relying on the emptied list alone, because something could Register during teardown and still receive alerts. A Post that took its snapshot just before Uninitialize can still finish delivering outside the lock; I accept that. Initialize does not bring back the dropped observers, so windows probably have to register again. Register itself ignores the flag, and I still need to check whether that matters for code that registers while the center is closed.

For the enum, I give every member an explicit value. Error, Warning and Information keep 0, 1 and 2. Critical is -2 and Severe is -1, keeping the rule that lower means more severe. Undefined is 3 and Debug is 4. The caller-facing names are aliases of existing levels rather than new values. Alert builds the AlertData with Time defaulting to now, and Warning, Info and Success wrap it. Tests should cover four things: a post after Uninitialize reaches no observer; after Initialize a newly registered observer receives alerts; the numeric values are as stated; and each alias equals its target level.